Recomputing an entity's stats gives wrong figures. Damage-type breakdowns and the times the 1M and 2M damage and healing marks were reached carry over from the previous computation instead of starting fresh. Filtered-ability log entries count toward the selected entity even when someone else was the attacker. Burst damage and burst healing come out too low: the event that opens a new burst window is dropped, and the last window is never compared against the best. Each run should give accurate stats for the chosen entity.

The reset block at the top of the stats computation clears gAttacksList, gHealsList, the totals and the burst accumulators. It leaves gDamageTypes and the four milestone timestamps alone: gOneMillionDmgTime, gTwoMillionDmgTime, gOneMillionHealTime and gTwoMillionHealTime. Recomputing, or switching to another entity, therefore mixes old damage types into the new result. A milestone set in an earlier pass probably also stops the new pass from recording its own time. I'll clear gDamageTypes and set the timestamps back to DateTime.MinValue with the other resets.

In the loop, the branch for abilities whose type is eAbilityType.Filtered switches on ActionType without first checking who acted. So filtered damage from other attackers lands in this entity's numbers. I'll guard that switch with CurLog.Attacker == gEntInfo. That keeps the rest of the branch as it is, and it matches the ownership the stats are meant to show.

The burst logic has two flaws. When a log probably falls outside the current window, the code compares the running total with the best so far, then zeroes TempDamageForBurstDmg (and TempHealingForBurstheal for healing). The current log's ActionValue is lost, even though it is the first hit of the new window. I'll seed the accumulator with CurLog.ActionValue instead of 0. Also, the comparison only runs when a window closes, so the final window is never checked. A fight whose biggest burst comes at the end reports too little. After the loop I'll do one last compare for both damage and healing. Tests should cover: a single burst made only of trailing events; a window opened by a large hit; a second computation that must not inherit damage types or milestone times; and filtered damage from another attacker being excluded.